The Cart class in BellaNo.Application spells out full namespaces everywhere: System.ComponentModel.INotifyPropertyChanged, System.Guid, System.Array, System.Math, PropertyChangedEventArgs and PropertyChangedEventHandler. The other Application services use short type names with using directives, so Cart is harder to read than the files next to it. I want Cart written in the same short style. Its behaviour must not change: the same GUID renewal, the same total refresh on line edits, the same validation messages. This is a readability and consistency cleanup across the Application layer, not a functional fix.

Cart currently implements System.ComponentModel.INotifyPropertyChanged. It keeps a System.Guid SaleGuid that is regenerated when the cart is cleared. It walks e.OldItems and e.NewItems with a System.Array.Empty<CartLine>() fallback so that line PropertyChanged handlers get subscribed and unsubscribed. It checks whole quantities with System.Math.Floor. All of this is correct, but the fully qualified names make the code noisy. The only file-level import is System.Collections.ObjectModel, along with BellaNo.Domain. The same pattern turns up elsewhere in the Application layer: fully qualified TimeSpan in ScanDebouncer, IDbContextFactory in AdminService, ClickDbContext in ReportService, and IDbContextTransaction in RepairService. I am cleaning those up together.

For Cart, I add a using for System.ComponentModel. That shortens INotifyPropertyChanged, PropertyChangedEventArgs in OnLineChanged, and PropertyChangedEventHandler on the event. Guid, Array and Math live in System. I can drop that prefix without adding a using, because other files in this project already use bare names like TimeProvider and Task. That tells me implicit usings are probably enabled, and the build will confirm it. I considered a global using file for System.ComponentModel, but only Cart needs it here. A local using keeps the dependency visible where it is used.

Edge cases are about name resolution, not behaviour. I need to be sure no type named Guid, Array, Math or PropertyChangedEventArgs exists in BellaNo.Application or BellaNo.Domain. A type in BellaNo.Application would take precedence over an imported System type, and one in BellaNo.Domain would make the compiler report ambiguity. I still need to look through Domain to confirm this. The French user-facing messages, the comments and the subscription order for moved lines stay exactly as they are.

No new test is needed because the compiled behaviour is identical. The existing Cart tests should still pass. If coverage is thin, a test worth having would do three things: check that Clear produces a new SaleGuid, check that editing a line's quantity raises PropertyChanged for the totals, and check that a non-decimal line rejects a quantity like 2.5 but accepts 2.0. Running the full build after the sibling files are updated is the real check, since any missed namespace import or ambiguity will surface there.